The main window's "Kniha jízd" menu gives no way into road tax (silniční daň). Users keep the trip log and import GPS data in the application, but to prepare the road-tax return or its quarterly advances they must work elsewhere and retype the company's cars. From that menu, users want to open the road-tax work for the company and year: tick the cars, set advance periods, pick codes such as the return kind or exemption letter. They also want a sample of the road-tax return. The entries should sit after the existing import items, set apart by a separator.

Today the menuKnihaJizd menu ends with menuZobrazitKJ and the other trip-log items, then menuNahledCCS, menuImportCCS and menuImportGPS. menuImportGPS carries its own submenu of menuImportFleetware and menuImportJineGPS. Nothing there reaches the road-tax dialogs now being built: DanAuta for ticking cars for a return or an advance period, DanObdobi for choosing the advance period, and DanVolby for picking one code from a type.*.xml list. Without a menu entry those dialogs cannot be reached, so the form needs new entry points.

I will declare three more MenuItem fields and create them in InitializeComponent next to the existing ones. They go at the end of the MenuItems array of menuKnihaJizd, after menuImportGPS: a separator menuItem7 with text "-", then menuSilnicniDan ("Silniční &daň...") and menuVzorDane ("&Vzor přiznání k silniční dani..."). I give them Index 20, 21 and 22. The Index values, assigned after the list is added, are what finally set their place, so they must match the list order, and I still need to check that menuImportGPS sits at 19. Putting them in this top-level menu, not in a new top-level menu or under the GPS import submenu, keeps road tax next to the trip-log work it draws on. The separator marks it as a separate area. The accelerators d and V must not clash with letters already used in that menu, which I still need to check.

The Click events need handlers in the form's code. menuSilnicniDan_Click does not exist yet and has to be written to start the road-tax flow for the current company and year. The sample-return entry needs its own behaviour, opening the sample rather than starting the road-tax work. A test should check that the three items appear in order after "Import GPS dat", that the GPS submenu is unchanged, and that each item opens what its label promises.